Every call into the data layer casts DALAccessor.Instance.DataLayer to a specific DAL interface, such as IDALCamera or IDALPortal, before calling it. These casts are noisy, repeated everywhere, and only fail at run time. The data layer should be usable directly, with camera, portal, favorite and profile calls typed and checked at compile time.

Today each engine file reaches the data layer as DALAccessor.Instance.DataLayer and then casts it inline. In this file that means ((IDALCamera)...).RemoveCameraPreset and AddCameraPreset in the preset sync, and ((IDALPortal)...).GetHouseConfiguration in InitializeConfigurationSections. The camera, favorite and profile code follows the same pattern with IDALCamera, IDALFavorite, IDALProfile and IDALProfileExtension, and in one place uses the fully qualified IDALFavorite name. The reason is that DataLayer's declared type probably does not expose these members. The casts compile no matter what, so a wrong interface only shows up when the call runs.

My plan is to have DataLayer expose a type that includes all of these interfaces, probably one aggregate interface, and then remove the casts at every call site. The alternative is a separate typed accessor for each interface, but that would add more surface, and callers already treat DataLayer as one object. Behaviour does not change. The same methods get the same arguments, so the null checks and exception paths around them stay as they are. The accessor's declared type and the concrete data layer both need a look to confirm the implementation satisfies the aggregate. A test should check that DataLayer is assignable to each DAL interface, and that preset add and remove and GetHouseConfiguration still reach the data layer.